The test suites still use Unity shorthands, namely the two-argument Vector3 constructor and transform.childCount. The Vector3 and Transform types the tests now build against probably no longer offer these. The tests should compile against those types again, and every checked behaviour should stay exactly as it is.

In the electricity drop test, body1 is dropped twice at a point made with the two-argument Vector3 constructor. The first drop must not print card_wrong_sound. After a 2.1-second wait the second drop must print it and reset the body1 bone to a zero anchored position. As far as I can tell, the Vector3 in the test host only offers the three-component constructor now. I considered adding a two-argument overload back, but that would spread Unity-only convenience into the shim. Instead I write z = 0 explicitly. That is the value the implicit form gave, so the drop point and every assertion keep their meaning.

Other suites also change: childCount becomes transform.children.Count and GetChild(0) becomes children[0]. Other callers of these shorthands probably exist and still need a look. No new test is needed. The existing asserts on sound, bone visibility and positions pin down that nothing changed behaviourally.